Several table rule behaviours go wrong in ordinary use. If a grouping field is also marked for summing, the grouped records no longer show that field's own value. With ordering on, a limit on the first records to transfer works on the first run of a transformation, but later runs of the same transformation do not transfer those records. And after a rule is moved from one table to another, setting grouping on it can still clear grouping in the table it left. Each case should behave the same as a fresh, consistent setup, and tests should cover it.

The sum branch in GetValue checks only Sum. When the rule that groups is also flagged Sum, it looks up a total keyed by its own grouping value instead of returning that value, so the record loses the "RU" or "CN" text. I want the branch to run only for Sum && !GroupBy. Then a grouping field gives its own value whatever its Sum flag is, and summed siblings still read the totals. While I'm here, a null grouping value would throw, because it ends up as a Hashtable key in the grouping check. I'll map null to "" there and in the sum lookup so the two paths agree.

The first-records problem comes from _recordNumber surviving from one run to the next. MoveFirst runs the aggregation and ordering pre-passes. If the counter still holds the last run's count, the limit stops those passes at once, and the second run gets nothing. Clearing it at the top of MoveFirst is the smallest fix and fits where the run starts. The ordered end-of-data check in the property getter also looks wrong: it should depend on _orderedDsRowNumber reaching _orderedData.Count, not just on ordered data being present. I need to check what the rest of that getter returns before I change it.

For the moved rule, the rule keeps one of the old list's handlers. PrepareItemToDelete unhooks Modified but not GroupByChanged. So when grouping is set on the moved rule, the old table probably still reacts and clears its sibling's grouping. I'll unhook GroupByChanged there too. Along the same lines, DetachHandlers only drops the notifier handler. Source.Modified, and TableSource.FieldsChanged for tables, stay attached, so I'll detach those as well and update the MakeSafeToDestroy summary to match. List handlers stay attached, as that summary already says.

For tests, I'll run the grouping-with-sums case as a theory with Sum on the grouping field both off and on, and expect RU|4.5, CN|2, DE|4 either way. An ordered table limited to 2 records should give CN|2, DE|4 on two runs in a row. A rule moved to a second table and then set to group must leave the first table's grouping flag set.